The animation editor cannot start from scratch or load an existing picture. There is no way to get a blank white canvas sized to the drawing area, and no way to open an image file and make it the current frame. Rotation also needs attention: the rotate button still opens the old generic input dialog, which should give way to the rotate dialog that the wallpaper editor uses. Rotating changes the picture's size, so it cannot go through the same path as the in-place effects. A user should be able to start blank, open a picture, and rotate by the remembered angle.

Right now this panel works on `vimage` only through `menu_processInPlace`, which handles effects that keep the size, such as negative (index 3). The rotate handler opens `inputform` with the static `angle`, so the last angle is reused and shared by every panel instance. Nothing here creates a blank image or loads one from disk. The using directives for `LormeVik.Victor`, `DebugMdl` and `CoolTheme` look unused. I still need to search the file for anything they supply before I drop them.

Rotating by an arbitrary angle gives a picture of a different size, so writing back into `vimage` in place will not work. I'll add a second path that pins `vimage` with `fixed` and has `vicwin.rotate(angle, pvimage, &timage)` write into a fresh `imgdes`. That new image goes to `updateglobal_vimage` only when the result is 0; any other code goes to `error_handler` and the current image stays as it is. I set `timage.hBitmap` to 0 first so a failed call leaves no stale handle. The method takes an index, with 1 meaning rotate, so other size-changing operations can be added later without another copy of the pinning code. For the dialog I'll use `LormeVik.WallPaperForm.frmRotate`, still seeded with `angle`, so both editors share one rotate dialog.

A blank canvas and an opened file both end the same way: a GDI+ `Bitmap` becomes a handle in an `imgdes` and replaces the global image. One helper does that through `GetHbitmap` and disposes the bitmap it receives. The blank image takes `mainPicturePanel`'s width and height and is cleared to white. When opening a file, I copy the loaded bitmap and dispose the original, so the file is not locked while the user edits. After a successful open I record the chosen path in `pathAnimationFile`, set `boolCanChangeFilePath`, and clear `boolCanDisposeAnimation` and `boolSaveAnimation`. The dialog's `InitialDirectory` comes from `pathAnimationFile`, which may hold a file name rather than a folder. That is worth checking. If the dialog is cancelled, nothing changes.

I still need to confirm that the new-file and open-file buttons are wired to these handlers. Tests should check four things. A new image is entirely white and matches the panel's size. Opening a file makes it the image, leaves the file unlocked, and sets the flags as described. Rotating by 90 swaps the width and height. A failed rotate leaves `vimage` untouched.